The ALi3516 setting type should no longer be offered when reading or writing settings through File > Leggi da file and File > Scrivi su file. The round-trip tests should cover only the Spark, Spark2 and ALi3612 formats the dialogs still offer, so they keep matching what users can choose.

Today FormatiTests has a load-save-load fact for each of Spark, Spark2, ALi3612 and ALi3516. The ALi facts share ALiLoadSaveLoad and differ in setting type, name and an offset. Once key 6 of wtb_TipoSistema (probably the ALi3516 entry) is kept out of the cbSettings lists in frmCaricaFile and frmSalvaFile, a user can no longer reach ALi3516 from those dialogs. So ALi3516LoadSaveLoad would test a path that no longer exists, and I drop it and the ALi3516 mention in the class summary. I filter the entry out of the two combo boxes instead of deleting it from wtb_TipoSistema, since the table is probably read elsewhere.

The risk is positional. Both forms branch on cbSettings.SelectedIndex, not on the key, and the mapping is repeated in treeView1_BeforeSelect. Hiding an entry shifts every later index down by one. The filter strings, the btApri_Click and btSalva_Click branches and the tree mapping still need a look, so each position still runs the right loader or exporter. The remaining Spark, Spark2 and ALi3612 facts should keep passing through the dialogs, which shows those positions still match.